The graveyard mode tests don't reach the graveyard the way a player does. They call the menu's event handlers by name, and a Game Center popup is raised by hand. So they would still pass if the village's Graveyard button were missing, wired wrong, or available when it should not be. Tests should enter the graveyard only by pressing that button. On iOS, where the player has accepted Game Center at registration, it should work. When the player declines, the button should refuse with a clear error. A command the game does not recognise should fail the test instead of passing silently.

Today both graveyard tests start with "GUIEventHandler OnMenuPubMode", which invokes the handler behind the mode directly. The Game Center test goes further. It raises the register-time switch with "GUIEventHandler PopupEnableGameCenter true", turns Game Center off through SaveData, and re-enters through "GUIEventHandler OnMenuPubModeEnableGameCenter". None of this proves that a player can find the graveyard from the village panel. The tests also run on whatever platform is current, while the graveyard belongs with Game Center, which is an iOS feature.

The fix is to drive the game only through visible controls. Both graveyard tests will press "Panel_Main_Village/Graveyard". That button should be on only where Game Center is, so each test runs with Engine.Platform set to IPhonePlayer. Setting and restoring the platform around every test body is boilerplate, so I'll wrap it once in a small helper that takes the job as a delegate. The two existing tests become expression-bodied calls to it, and their bodies change only in pressing "Panel_Main_Village/Graveyard" instead of calling the handler. The helper's finally puts the platform back to Android. The old test saved and restored whatever value it found, so I still need to check that Android is the platform the other tests expect to start on.

Play.Register also has to change. On iOS, registration now asks "Use Game Center for rankings?" with Yes and No, and a script that only presses OK would stall there. Register will press Yes when GameCenterHelper.isGameCenterAvailable. Run-based tests on iOS then get Game Center on, and the Graveyard button with it. On other platforms registration is the same sequence as before.

The old Game Center test goes away. In its place comes a test of the refusal path. It boots and walks through registration by hand so it can answer No. It checks that the question was asked, and that SaveData.IsGameCenterOn() is false afterwards. Then pressing the Graveyard button must print "error: Graveyard is disabled". Registration is written out here instead of calling Register, because Register would answer Yes. One thing is lost: the old test also reported a graves score to Game Center with ReportGravesScore and read it back with RetrieveGravesScoresForPlayerId. I need to check whether another test still covers that round trip.

I also want to stop silent passes. Play.Do currently concatenates whatever GameStart.Execute returns. If handler-style commands stop being recognised, they would just print an error string into a log nobody asserts on. Do will assert, on every command, that the output has no "error: unknown command". That will surface the other places still calling handlers by name. In PlatformTests, the "RalratiaADListener onGetGift" and "NativeMessageHandler ReviewPopupOK" commands should become SendMessage calls on the found GameObjects, since they stand for SDK callbacks rather than player input. The direct "GUIEventHandler PopupBuyCash" should become the real route through Stats and the level-up popup's "Not enough Stars." prompt. In ShopTests, "List SetSelectedItem n" plus "OnSelectShopItem" should become presses on "List/SkillIcon#n" with n one higher. A few sequences may also need an extra "wait 1" once they go through the real buttons' timing.

The tests should pin down three things. On iOS with Game Center accepted, the Graveyard button opens the mode: the ranking shows "tester1" at 0 and a graves score reaches the server. With Game Center declined, the registration question appears, the setting stays off, and the button answers with the disabled error rather than opening anything. Any script step the game does not know must fail at once.